The shared graph helper class in the W3 namespace and its methods have unclear, meaningless names. The organic layout's ApplyLayout, CalculateInitialPlacement and force setup, along with the grid, partial and router layouts, all call these helpers to fetch the layout grid, check whether a graph is flat, or read and write edge paths. At those call sites the names say nothing about what is being asked, so the code is hard to read and review. The helpers should get descriptive names everywhere they are used, and layout behaviour must stay exactly the same.

In this organic layout, ApplyLayout stores the graph's layout grid through W3.rXAg.oXAo. The timer setup, the fixed-groups branch, the force configurator choice and CalculateInitialPlacement all test flatness through W3.rXAg.jXAr. A reader can only work out that jXAr means "has no groups" from local names like isFlat and hasGroups, or from the negations around the call. The same class is used by the grid wrapper, the partial layout's path handling, the router partitions and an alignment helper, and each file repeats the same guessing.

I am renaming the class itself rather than adding well-named wrappers next to it or local aliases in each file. Wrappers would leave two names for every operation, and aliases would only help one file at a time. The new names are GraphPathHelpers, with GetLayoutGrid, IsFlat, HasLayoutGrid, GetPathPoints, GetSegments, GetPathList, SetPath and SetPathPoints. Every call site changes mechanically, and I change no arguments, negations or conditions. In this file that means the grid fetch in ApplyLayout and the five flatness checks. The fixed-groups test, the xgHH versus plain QualityConfigurator choice, and the isFlat local in CalculateInitialPlacement keep their exact logic.

One name needs care. DXAO becomes HasLayoutGrid, but the comments at its call sites talk about grouping, for example "no grouping, quick exit" in ContainsFixedGroup and "only rerouted for grouped graphs" in the crossing-edge rerouting check. Before I settle on that name I still need to look at what the method body actually checks. A name that contradicts its callers would be worse than an unclear one.

Every caller has to move together, including files outside this one, such as the router partition classes and the partial layout. Otherwise the build breaks. A full build is the main check. The existing layout tests should then show unchanged results for flat graphs, grouped graphs and graphs with a layout grid. A small focused test that IsFlat returns true for a graph with no group nodes and false once a group exists would pin down the renamed semantics.